Two audio problems need fixing. If new music is requested while a crossfade is still running, the track that should end up playing is not reliably the last one asked for at full volume. Also, the player's music setting stops taking effect once it has been applied once. Changing the music setting in the player's settings should always mute or unmute music, and a rapid run of music changes should end on the newest track.

When nothing has been set explicitly, the sync block copies the player's settings through the SoundMuted and MusicMuted properties. Those setters probably also raise _soundSet and _musicSet, so the first sync marks the values as explicit and later changes to Managers.Player.MusicSetting are ignored. I'll set mute directly on soundfxSource, musicSource and musicSource2 so the flags stay clear. The setters' other side effects still need a look to make sure nothing is lost. In PlayMusic, the new clip always goes onto _inactiveMusicSource. If a crossfade is still running, that source is the one fading in, so the clip gets swapped out mid-fade and the sources end up in a muddled state.

A playing inactive source tells me a fade is in progress. In that case I'll stop the iTween by name and call FadeComplete myself so the roles swap cleanly before the new clip starts. That means giving the tween a name, "MusicCrossFade". A test should cover theme followed quickly by boss, checking that exactly one source is playing boss at volume 1. It should also check that setting MusicSetting to false makes MusicMuted true.